Some buildings have a layer button with no art of its own. Such a button ends up at the corner of the building panel, not at the building's place, and nothing tells the player which building it is. The button should sit at the building's overlay point and show the building's name, so these buildings can be found and told apart. The label must also go away when the building is torn down.

When the layer button is found, the code only sets buildingButton and renames its GameObject "BuildingLayerButton_" plus the layer name. Its local position is left as it is. A layer without art probably comes in at local (0,0), the panel's corner. I'll treat an x and y of exactly zero as that case, but only when overlayCenterPoint is not itself zero; otherwise I'd be moving the button off the origin by half its size toward an overlay point of zero, or shifting a button that really is at the origin. The new spot centres the button on overlayCenterPoint using its Width and Height, raised by 20 units, and keeps the original z. A simpler idea is to always move the button to the overlay point. I don't do that because it would shift buttons that already have art and are placed correctly.

The name goes in a TextMeshBase field using the "fonts/DDCalli_15" font, added as a child of the button. I create it once and reuse it if the setup code runs again, then set its text to Title and centre it across the button's width. The teardown code, which already destroys the interest and upgrade indicators, must destroy the label too. Tests should check three things: a (0,0) button moves to the overlay point, a button placed elsewhere does not move, and running setup twice makes only one label.